The ribbon project does not build: in files under Rennetor.LiveLink.Excel.Ribbon, references written as Excel.Something do not reach the Office interop types. The definitions update selector should compile and use the interop types as intended, so the add-in builds again.

This file declares the alias Excel for Microsoft.Office.Interop.Excel at the top of the file, outside the namespace. Inside namespace Rennetor.LiveLink.Excel.Ribbon, the compiler searches the enclosing namespaces before it reaches file-level aliases. Rennetor.LiveLink contains a namespace named Excel, so every Excel.X here binds to Rennetor.LiveLink.Excel rather than to the interop assembly, and the interop types are not found. I could rename the alias or write global::Microsoft.Office.Interop.Excel at each use. Moving the alias inside the namespace block is the smallest fix, though. An alias declared there is found before the outer namespace, and no use site has to change.

Several other ribbon files have the same top-level alias and need the same move. I also add a using for Rennetor.LiveLink.Excel.Core, probably because a type this file uses lives there. The test is a clean build, plus a check that the selector still reads Excel's ranges.